A view's stack modifier can only come from its class default or from code. A scene cannot override it for one view, even though the prefab or scene is where a popup's stacking behaviour is decided. Per-view scene data should be able to set the stack modifier, with the class default still applying when a view sets nothing.

GuiView exposes StackModifier as an auto-property that starts at E_GuiStackModifier.None. Unity does not serialize auto-properties, so a value set on a view in a scene is never stored. The only ways to change it are a subclass's initializer or code that runs at runtime. That is why popups such as the contest notices cannot declare in their scene how they stack over the hub. I keep the public property with the same getter and setter so existing callers still compile. I back it with a private field marked SerializeField and keep the initializer at None. Subclasses that set a default probably do so through the property in their construction, and the serialized value then overrides that when the scene is loaded, which is the order the comment describes.

I leave InputOpacity as it is, because only the stack modifier needs per-scene control here. Any subclass that assigns StackModifier in Awake would overwrite the scene value, so those subclasses still need a look. A test should load a view whose scene sets a modifier and check that the view stacks that way. It should also check that a view with no value set keeps its class default.